The configuration screen breaks or misleads in several ways. The IP list from the device fails to load when lines end in a bare newline or the text has a trailing blank line. Changing the local network ID crashes if the multisite query gets no reply. A failed site save is not reported when the configuration itself was acknowledged. Editing the TCP control port or PN listen port throws while the other port field holds non-numeric text. The form should tolerate these cases, and it should report real failures clearly so that users know when to fix multisites by hand.

The IP list parser splits the decoded text only on "\r\n". It then takes the second space-separated token of every line with l.Split(' ')[1]. If the device sends plain "\n" endings, everything arrives as one line. A trailing newline yields an empty final entry with no second token, so indexing it throws. I want to split on an optional carriage return followed by a newline, and skip any line that is blank after trimming. A line that has text but no space would still fail. I am not changing that here, but it probably needs a look later.

In the network-ID update path, the code sends NnmGetSite for ALL_SITES and casts the reply to NnmSiteReturn, then reads ret2.recs at once. If SendWait returns null, or returns some other message type, that is a null dereference. I would rather not abort the whole save. Instead I start with an empty records list and parse only when ret2 is non-null. Otherwise I show a message telling the user to change the Network ID on each multisite in the Multisite Manager so it matches con.LOCAL_NET_ID. With an empty list, the loop over records simply does nothing, and the later code still runs.

The failure check after saving the site tests snack == null && ret == null. Its comment admits that snack already holds the configuration ack. So when the config ack exists but NnmSaveSite gets no reply, no error is shown. I will assign the site-save reply to both snack and ret in that branch. Then the check reflects the last site request, or the config ack when no site request was made, and I will rewrite the comment to say so. Other assignments to ret earlier in that block still need a look, to confirm that the combined condition still means what the new comment says.

CheckTcpPort rejects 4444, 8005, 8009 and 50505, and it rejects equal control and PN listen ports. It reads the other field with Convert.ToInt32, which throws when that field is empty or half-typed. Switching to Int32.TryParse means non-numeric text in the other field just skips the equality check, and the reserved-port checks are left alone. I will update the summary comment to match. Tests should cover IP text with "\n", "\r\n" and a trailing blank line; a null multisite reply; a save where the config ack is present but the site-save reply is null; and port validation while the other field is empty.